The child processes that the Core API test fixture starts, meaning the stubs and the Core service, log at their default verbosity. That floods the test output. Their logging should drop to warnings and above, so that real problems stand out. The `config` line should also stop raising a nullable warning.

Right now `Start` builds a `ProcessStartInfo` with `UseShellExecute = false` and the working directory set to the first argument's folder. It copies the arguments, then copies any caller-supplied `env` pairs into `start.Environment`. Nothing caps log verbosity, so each child logs at whatever default it has. I want to set `Logging__LogLevel__Default` to "Warning" in the child environment. I set it before the `env` loop so a caller who passes the same key still wins. .NET configuration reads this variable; the python stubs probably just ignore it, which is harmless. I prefer this to editing appsettings files per project because it is one place and touches only tests.

Separately, `Path.GetFileName` on a nullable directory name yields a nullable string. `config` is used as non-null later, so I add the null-forgiving operator there; the base directory always has a parent in practice. The login test alongside gets a stricter expectation: a wrong password now asserts BadRequest specifically rather than merely "not OK".